The shared base library has renamed several members that report classes use. On system variables, on the table manager (loading a table with or without a filter, and looking up a display name), and on the message manager. The warehouse stock-adjustment report still calls the old names, so it no longer builds against the current base library. Please move it onto the current API without changing what it prints. The company header, the warehouse name, the localized day/month/year date strings and the nonzero-quantity filter should all come out as before.

The adjustment report reads its settings and lookup data through three services on GARRERIAMain. It reads system settings through SystemVars.GetSystemVars. It loads tables through TableManager.LoadTable, once with a filter for dm_item and dm_item_class and twice without a filter for DM_WAREHOUSE. It resolves the warehouse name through TableManager.GetNameFieldValue and builds the localized "day / month / year" labels through MsgManager.GetMessage. The base library now exposes these under different names. The purchase, POS and sale reports are being moved in the same way, so this file has to follow. Otherwise the project does not compile.

The mapping is mostly one to one. GetSystemVars becomes GetSystemVar, GetNameFieldValue becomes GetRowValue and GetMessage becomes Localize. LoadTable is the one place that needs a choice, because the single old overloaded name now splits in two. The filtered calls ("dm_item", "active=1" and "dm_item_class", "active=1") go to LoadTableWithFilter. The plain DM_WAREHOUSE loads in the constructor and in GetParameter go to LoadTableDefinition, which matches what the purchase report does for dm_warehouse. The name suggests it might return only structure. But this report passes dtWarehouse into GetRowValue to find a warehouse name, so it has to return rows. I still need to look at LoadTableDefinition and confirm it loads data the way the old one-argument LoadTable did.

I keep this to a pure rename and do not tidy the code around it. In GetParameter, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG are read on every call, and DM_WAREHOUSE is reloaded on every call, even for parameter names that never use them. Hoisting those reads, or reusing the tblWarehouse field loaded in the constructor, is tempting. But that would mix a behaviour change into a build fix, and a reviewer would have a harder time checking it. The casts also stay as they are: (bool) on PRINT_ADJUSTMENT_BY_CONDITION and (int) on the decimal settings. They only work if the renamed getter hands back the same boxed types as before. That is probably true if only the name changed, but I want to confirm it, because a different boxed type would make the unboxing throw at print time.

Some edge cases have to keep working. With PRINT_ADJUSTMENT_BY_CONDITION on, only rows with nonzero BOOK_QUANTITY are kept, through DataView.ToTable. WAREHOUSE_ID and WAREHOUSE_NAME take the warehouse from the first row and return an empty string when there are no rows. STRING_ADJUST_DATE and STRING_CURRENT_DATE pad day and month to two digits after each localized label. An unknown parameter name still returns "". None of this logic changes, so each of these should depend only on the renamed calls behaving like the old ones.

Other files are affected as well. The purchase, POS so and sale reports get the same substitutions, and more files change besides. After editing I will search the whole solution for GetSystemVars, GetNameFieldValue, GetMessage on MsgManager and one- or two-argument LoadTable calls. That way nothing is left on the old names, and each LoadTable call gets the right replacement depending on whether it passes a filter.

A test should render this report with a known setup and compare the parameters with the current output. The setup should have at least one zero-quantity row and one nonzero row, with PRINT_ADJUSTMENT_BY_CONDITION both on and off. The parameters to compare are COMPANY_NAME, COMPANY_ADDRESS, WAREHOUSE_NAME, STRING_ADJUST_DATE for a date with a single-digit day and month, and the row count after filtering. It should also cover an empty adjustment table, where WAREHOUSE_ID and WAREHOUSE_NAME must come back empty.